The series classes under BelleTor.PageElements.Charting.Series still import and name the axis and charting types through the old ceTe.BelleTor namespace, and they take colors as ColorValue. These no longer line up with the rest of the charting code. I want the series classes to use the current BelleTor namespaces and the Color2 color type consistently so the charting series build and interoperate cleanly.

NamedSeries is the base that holds a series' name, color and legend label. It pulls CategoryAxis and ValueAxis in through using directives for ceTe.BelleTor.PageElements.Charting and its Axes sub-namespace. It stores its color as a ColorValue field, takes one in its internal constructor, and exposes one through the public Color property. The sibling series files use the same ceTe prefix and the same color type. StackedColumnContainer, StackedLineGroup and AreaSeries even spell out fully qualified ceTe.BelleTor.PageElements.Charting.Axes.* names. Charting is meant to live under BelleTor.PageElements.Charting, and the color type the series should carry is Color2.

I'll switch the usings to BelleTor.PageElements.Charting and BelleTor.PageElements.Charting.Axes. I'll also retype the field, the constructor parameter and the Color property to Color2. Because MarkedSeries, LineSeriesBase2, BarSeries and ColumnSeries all chain into this constructor with a color, and AreaSeries and AreaSeries2 pass one down through a base that does, their signatures have to move to Color2 in step, along with BarSeries' and ColumnSeries' BorderColor. Otherwise the base calls won't compile. AreaSeries passes null for color in some overloads, so I need to check that Color2 accepts null there. A test should build a named series with a Color2 and confirm that Color reads back the same value.